The test host can report which text the last frame drew, but it cannot report what the frame drew at a given point. Tests of frozen notes need to confirm that a note is still drawn, in its expected colour, at its place on the 1920x1080 screen. They should not have to trust its Position field.

Today Host gives tests a way to step frames, press keys, build rooms, and read the text the stage drew through Shown. Nothing lets a test check the rendered image itself. A test that freezes a TaikoNote under the session flag can assert that the note's position holds. It cannot tell whether the note is still drawn on screen. I want a helper that takes a point in the 1920x1080 screen space and returns the colour the last frame left there.

The window may not be 1920x1080, so I map the point through Engine.ScreenMatrix, the same transform the engine uses to scale the buffer into the window. I then read a single pixel with GraphicsDevice.GetBackBufferData, which avoids copying the whole buffer for one sample. The caller still converts gameplay coordinates to screen coordinates. The note test multiplies by 6, which probably matches the 320x180 gameplay buffer scaled up. A point that maps outside the back buffer would probably fail in GetBackBufferData, so callers should sample inside the drawn area. The test should pin down the expected note colour at a point inside a frozen note.